The command for switching the navigation root does nothing in the main application: menu items and shortcuts tied to it stay disabled wherever focus is. It should work from anywhere in the window, the same way the live recorder and tagger mode commands already do.

InitCommandBindings registers the application's mode commands through AddGlobalCommandBinding, each with an Execute and a CanExecute handler: EnterLiveRecorderModeCommand, LeaveLiveRecorderModeCommand, EnterTaggerModeCommand and so on. SwitchNavigationRootCommand has no entry there. So, probably, command routing finds no handler, CanExecute comes back false, and any control bound to the command stays greyed out. I could bind it locally on the navigation control. But then it would only respond while focus is inside that control, which is unlike every other mode command here. Registering it globally next to the others keeps the behaviour consistent.

SwitchNavigationRoot_Execute and SwitchNavigationRoot_CanExecute still need a look: they have to exist and follow the pattern of their siblings. CanExecute should refuse when a switch makes no sense, for example when no target root is given. A test should pin down that the command is enabled from the main window and actually changes the root.